The folder-browser, save-file and open-file dialogs in this form are created and shown but never disposed. Each use therefore leaves native window handles and resources waiting on the finalizer. These common dialogs should be released as soon as the user is done with them.

Right now SelectFolder, CreateNewDB and the 基本データベースの選択 menu handler each build a FolderBrowserDialog, SaveFileDialog or OpenFileDialog with an object initializer and hold it in a plain local. All three are Component-derived, so they implement IDisposable. As written they live until the garbage collector and finalizer get to them. Opening these dialogs repeatedly keeps piling up undisposed objects. The same leak shows up with the print preview forms elsewhere, which I'm fixing the same way.

The smallest fix is a using declaration on each local, keeping the initializer. I prefer this to a using block or an explicit Dispose call in a finally. Disposal then happens at the end of the enclosing method without re-indenting the bodies. Two methods are async, so I have to check that nothing reads FBD or SFD after an await outside the method. Anything read inside the method is fine, because disposal waits until the method completes. A test can only really check that the selected path or file name is still read correctly after the dialog closes.